The playlist import validation hardcodes its limits, 2048 characters per line and 5000 entries. Other remote API controllers hardcode their own request limits in the same scattered way. All remote request limits should be defined and reported from one shared place, so the checks and their error messages cannot drift apart.

Playlist parsing reads the content line by line. It rejects any line longer than 2048 characters. After each track id is added, it rejects the import once the count passes 5000. Each error message interpolates the same literal a second time, so the bound is typed once in the check and once again in the text. The queue controller (500 track ids) and the library controller (86400000 ms play duration) do the same thing with their own literals. Nothing ties these values together, and a change to one check can leave its message stale.

I'm replacing the literals with named members of a shared RemoteRequestLimits class. MaxPlaylistLineLength and MaxPlaylistImportEntries cover the playlist bounds. Queue and library get matching members. The playlist messages interpolate the same constant they compare against, so the text always follows the bound. The comparisons stay strict greater-than, so behaviour does not change. The library message still spells out 86400000 as text, which probably deserves a follow-up. Tests should check that a line of exactly the maximum length passes and one character longer fails. They should also check that an import fails on the entry that pushes the count past the maximum, with each message reporting the constant's value.